In the Tadasana mini game, holding a torso twist for three seconds during the countdown costs one battery. After the player recenters and the countdown restarts, a second twist should cost the next battery too. Today it does not, so a player can keep failing without penalty. Each failed countdown should cost one battery.

In the Tadasana update loop, the playerWasRecentered flag is cleared inside a nested branch that returns early. It is set back to true only in the else of one inner condition. The flag probably decides whether a battery can be charged. Some paths skip that early return without passing through the else. After the first failure, recentering likely takes one of those paths, so the flag stays false and the second lean costs nothing. The fix is to set playerWasRecentered = true once after the whole early-return block, so any frame that gets past the return counts as recentered. I still need to check that clearing the flag to false still happens only where it does now, and that setting it true in the wider set of cases does not charge a battery in a frame where the player has not actually recentered.

The existing test already sees one failed countdown. I will add an assertion that two GUIbattery_Tadasana objects remain after that first failure. Then the test recenters, waits for the countdown to restart, leans again, waits for the second failure, and checks that a single battery is left. The score should stay at zero and the countdown should stay incomplete.